At the daily reset, the idiom game saves its state and also pushes a refresh of the main screen. That refresh should not happen at that moment. The daily counts should reset when the main screen next refreshes, for example when it is reopened, and not whenever the day rolls over.

Right now the zero observer registered with DailyRefreshTimeManager does two things. It calls SaveData, and it then dispatches IdiomMainUIRefreshSignal so the main screen resets its daily counts straight away. The refresh fires whether or not the main screen is in use at midnight. What I want is for the daily reset to only save, and for the counts to reset on the main screen's next refresh. So I am dropping the dispatch and keeping the SaveData call. The observer stays registered with the same priority value, 2147483647L. I also need to update the doc comment so it no longer says the reset refreshes the main screen.

The existing test advances server time by a day and then asserts that PassCount, UseItemCount and DailyMissionData are cleared. It has to reopen IdiomMain through OpenUISignal and run frames before those asserts. That way it pins down that the reset shows up once the screen refreshes. I should probably check whether any other code relies on the signal firing at midnight.